When default device settings are saved, the SNMP timeout, port and retries go under generic key names ("DefaultSnmpTimeout" and similar) and not under names scoped to the device resolver method. Anything that reads these defaults under the resolver-scoped names never sees the saved values. Saving should store them under those scoped names so the defaults actually take effect.

SetConfigDefaults builds four ConfigurationItemString objects from defSettings: timeout, port, community name and retries. It passes each one to config.SetConfigurationItem. Three of them use bare names: DefaultSnmpTimeout, DefaultSnmpPort and DefaultSnmpRetries. The readers of these settings probably look them up under a ResolverMethodDevice-prefixed key, so the values written here probably end up under keys nothing reads. The fix is to give those three items the "ResolverMethodDevice." prefix. I leave DefaultCommunityName as it is, because I have no sign that its reader uses a scoped name.

I still need to check where these keys are read. Every reader has to use the exact new strings. Values already stored under the old bare names will no longer be picked up, so I should decide whether those need migrating or can be dropped. A test should save defaults with known timeout, port and retries, then read them back through the resolver's normal lookup path and check that the values match. It should also check that the community name is still written under its existing key.